The plugin refuses to load unless its other mods are present, and with Brother's Promise Newt waits about 12 seconds instead of bringing the player back. Players want it to load on its own, and want Promise and Dio's Best Friend to revive once, spending only one item.

Today a start test, WithoutItsHardDependenciesThePluginIsRefused, loads our assembly alone through Chainloader. It asserts that "evrotor.newtsbargain" is missing from PluginInfos and that Plugin.Instance is null, so refusal is pinned as intended. I am probably making those dependencies optional: what we do with Enemies Returns' Brother's Promise should only run when that mod is there. So this test now contradicts the goal and goes. Swapping it for a positive "loads alone" check still needs a look at how World.Isolated sets things up.

The promise scenario also changes. It used to expect a 12-second wait with the Promise alone. Now I loop over holding both items, the Promise only, or neither. With the Promise, alone or with Dio's Best Friend, the player must be back about 3 seconds after death, with only one of the two items spent. Then PromiseKept plays once, after the chat showed the normal death line. With neither, Newt starts kicking by 1.5 seconds and the player stays dead. Only the void quote and VoidLost appear. In every case Kick is never said.